Floating score and label text from ScoreChangeObject shows up in the wrong place on screen. It is mirrored vertically, so a label over something near the top of the screen appears near the bottom. Labels should be drawn right over their target, so players can read what they refer to.

ScoreChangeObject takes the target's position through Camera.main.WorldToScreenPoint and puts pos.y - 10 straight into its GUI rect. Screen-space y counts up from the bottom of the screen, but GUI rects count y down from the top. That is why every label lands mirrored. The fix is to flip the value: Screen.height - pos.y - 10. I could instead convert with a GUI helper, but the rect fields are already set by hand from WorldToScreenPoint, so flipping in place matches the existing code. While in this file I also fix the font colors. The Color components are given as 0–255, so I scale them to 0–1. Each copy gets its own GUIStyle, so one label's edits do not leak into another's. DrawOutline restores textColor instead of assigning to a local variable.

The test should pin down where the rect ends up. For the boss label, whose object sits at (0, 3.6, 0), the test reads the private field r by reflection and checks that its y equals Screen.height minus the WorldToScreenPoint y minus 10, within a small tolerance. The tolerance allows for float drift.